Every call site that reaches a global service has to spell out the wrapper around it. Examples are `GlobalSingletonScript<GlobalData>.Instance`, `GlobalSingletonScript<SdConfig>.Instance` and `GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance`. This is noisy and inconsistent with services such as `SoundManager.Instance` and `UnityHandler.Instance`, which are already reached directly. The UI page manager's name also does not say what it does.

Global services and the page manager should be reachable as `Type.Instance` throughout the game and UI code. The page manager should be referred to as `brinenor.ui.PageManager`. This matters because the loading and scene-flow code gets easier to read and maintain.

Right now this loading process file calls four services through the generic `GlobalSingletonScript<T>.Instance` wrapper: the UI page manager (`brinenor.ui.DalmeDorManager`), `SdConfig`, `BFController` and `GlobalData`. Those calls show dialogs such as `DialogAnimationTest` and `PageLadder`, get `PageEffect`, call `CloseAll`, and read `isTutorLevel` and `enemyChooseBean.uid`. Next to them, `SoundManager.Instance` and `UnityHandler.Instance` are already reached directly. The `SingletonScript<...>` and `SingletonComponent<...>` users, such as `GameContext`, `PreFightCamera` and `ShowGirl`, stay as they are in this pass. The two styles mixed together make the code read unevenly. The manager's name also hides that it is the page manager.

The cleanest fix is for each of these types to expose its own static `Instance`, and for the manager to be named `PageManager` in `brinenor.ui`. Call sites then become `PageManager.Instance.Show<...>()`, `GlobalData.Instance`, `SdConfig.Instance` and `BFController.Instance`. I could keep the wrapper and add a short alias, but that leaves two ways to reach the same object. Changing every reference keeps one spelling. The calls keep the same arguments, such as `PageLadderShowMode.FromCareer`, so behaviour should not change. This assumes the new `Instance` properties create or find the object with the same lifetime the wrapper gave it. I still need to check that in the singleton code itself, especially for `SdConfig`, which another loader also `Init()`s.

This is a rename that touches many files. The other loading process, the balance page, the quick play page and others need the same edit. That includes files that wrote the fully qualified `jalriNor.Unity.GlobalSingletonScript<...>`. Every reference to `DalmeDorManager` has to go, or the build breaks, so compiling is the first check. After that, a smoke test should confirm a few things. The main scene loads and opens `PageMain`. The tutorial path still calls `CloseAll`. Quick play still reads `enemyChooseBean` from the same `GlobalData` instance.